When a character's back or forward step is cut short by another action, such as an enemy being knocked down or the player being hit mid-step, it keeps passing through other characters. A step that ends early should end the pass-through too, and the character should still be able to jump off the ground afterwards.

In MasterController's update, a step calls IgnoreCharacterCollisions(true) when it starts. The collisions only come back when the step runs its course. When doKnockDown, a hit or another forced action overwrites state, nothing restores them, so the character keeps ghosting through everyone. I want to record whether the state was BACKSTEP or FORWARDSTEP before the do-actions are handled. Once they are handled, if the state is no longer one of the two steps, I call IgnoreCharacterCollisions(false). That covers every interrupting action in one place. Patching each action would be easy to miss when new actions are added.

In the enemy tests, MeleeController is probably a MasterController subclass. There I backstep, check that Physics2D ignores the pair, and knock the enemy down. Then I assert KNOCKDOWN and restored collision. After recovery, jump input should give JUMP and a y above 0.2, which shows the enemy still leaves the ground normally. A matching player test covers a hit during a forward step.